Two local variables in the data viewer's filtering code have misleading names, and they make the filter-building logic harder to read. The time-range fragment built from the date/time slider is stored in a variable whose name, `filterEest`, is unclear and says nothing about time. The parsed criteria object passed to the instant-feedback collection is named `strCriteria`, as if it were a string, and that same name is also used for a StringBuilder elsewhere in the file. Rename both so they say what they hold. Behaviour must stay exactly the same.

In the collection setup, a `CriteriaOperator` named `strCriteria` starts as null. It is set from `CriteriaOperator.Parse` only when `_filterString` is non-empty, then handed to `XpoCollectionUtility.CreateInstantFeedbackCollection`. The "str" prefix suggests a string, and further down the file `strCriteria` is a `StringBuilder`, so the same name stands for two different kinds of thing. In the view filter code, `filterEest` holds the result of `ViewerPluginHelper.CreateFilterString(_plugin.CurrentTimeSpan, _filterColumn)`, which is the time part. What "Eest" means is unclear, and the surrounding comments already call this "the time filter".

I'll rename the operator to `criteria` and the time fragment to `filterTime`, so it pairs naturally with `filterType`. I'll leave the `StringBuilder strCriteria` alone, because there the name does describe a string being assembled. Both variables are locals, so every use sits inside its own method. In the filter block that means the both-present check, the append after " And ", the either-present check, and the concatenation `filterTime + filterType`. In the collection setup it means the Parse assignment and the argument to `CreateInstantFeedbackCollection`.

Nothing about the logic changes. Both parts present still gives "type And time". Exactly one part present still gives that part alone, since concatenating with an empty string adds nothing. Neither part present still appends nothing, and an empty `_filterString` still gives null criteria. A rename can't be covered by a new behavioural test. Compiling cleanly, and any existing tests on the filter string passing, is enough to confirm the change.